After moving the desktop app to modern .NET, the Forum and Shop links, the help file, and opening the archive folder no longer work. Restarting after a database switch also fails. They should open in the default browser, viewer or Explorer, or relaunch the app, as before.

The view model's Forum, Shop and help commands call Process.Start with a bare URL or the .chm path. On .NET Framework that went through the shell. On modern .NET, UseShellExecute defaults to false, so the runtime tries to run "http://forum.example" or the help file as an executable, and that fails. I build a ProcessStartInfo with UseShellExecute set to true for each call. The comment should also stop describing Framework behaviour. The File.Exists guard and the Forum command's CloseViewModelAsync call stay as they are.

The same pattern appears elsewhere: the view that opens the help file and the folder opened from PathToZip need the same fix. The restart paths call Process.Start with Application.ResourceAssembly.Location, which on modern .NET probably points at the managed dll rather than a launchable exe. Environment.ProcessPath is the better choice there. To test this, I would check that each command starts the shell handler and that a restart relaunches the running executable.